In the report designer editors, several local variables and handlers have awkward or misleading names. One is a local called base_GetFunctionsTypeNames in the expression editor's function-category override. Clean up these names so the code reads clearly and stays maintainable, without changing behavior.

The GetFunctionsTypeNames override takes the list from base.GetFunctionsTypeNames(), inserts FunctionEditorCategory.UserDefined at index 1, and returns the same list. The local holding that list is named base_GetFunctionsTypeNames. The name mixes an underscore with a method name and describes where the value came from rather than what it is. I'll rename it to functionsTypeNames. The logic stays exactly as it is: same insertion position, same category, and the same list instance mutated and returned. So there is no edge case to weigh.

The same cleanup covers related spots. There is the xrSubreportDIagramItem casing typo. There is a converter local named validAlignments that actually holds alignments that get collapsed, so it becomes hiddenAlignments. There are also calculated-field handlers, one misspelled "Chagned", that really apply to any field-list component. They need renaming at both the subscribe and unsubscribe sites so every -= still matches its +=. No behavior changes, so existing tests should keep passing. A useful check is that UserDefined still appears second in the category list.